The MLS download code uses variable names that misdescribe their contents, and that makes the HDF5 parsing and URL building hard to follow. The four-digit year is stored as mlsDataTypeString and the three-digit day of year as mlsDataDirString. The nTimes dimension, which counts profiles, is read into a variable called numDays, and that variable then sizes every per-profile array. A reader can easily take these to mean something else and make a mistake when editing. The names should say what the values actually are, and the download and parsing behaviour must stay exactly as it is.

Right now this routine builds two strings from the date. mlsDataTypeString holds the year, formatted with "{0:d4}", and mlsDataDirString holds the day of year, formatted with "{0:d3}". The year is then joined into the year-folder URL, and both are joined into the day-folder URL and the DownloadFile URL. The names suggest a data type and a directory, but their comments say "4 digit year" and "3 digit day of year". The mismatch is confusing, especially because a separate ftpTypeDirectory string really does carry the data-type part of the path. Anyone reading the URL concatenation has to look back to the declarations to work out which segment is which.

The parsing block has the same kind of problem. It opens "/HDFEOS/SWATHS/<type>/nTimes", takes the number of points in its dataspace and stores that in numDays. The comment above it says "Get the number of days and levels." nTimes is the profile dimension. A single daily file holds many profiles, one per time, so the count is not a number of days. numDays then sizes latArray, lonArray, timeArray, statusArray, qualityArray and convergenceArray. It also sets the first dimension of precisionArray and l2gpValueArray, alongside numLevels. The name invites someone to treat the count as days when they later iterate or slice.

I will rename these variables, not restructure the code. The year and day strings become mlsYearString and mlsDayOfYearString. numDays becomes numTimes, which matches the HDF5 dimension it comes from and the _nTimes naming in the related reader. I will also reword the comment so it talks about times (profiles) and levels. I considered folding the URL prefix into one helper, since the same base string appears three times. I am leaving that alone, because this task is about naming clarity, and changing the URL assembly would put behaviour at risk for no gain in this step.

Every use has to follow the rename. That covers the three URL constructions and all of the array allocations that take the count. If one is missed the build fails, which is useful here: the compiler acts as a completeness check, because no old name can survive unnoticed. The format strings, the URL path order and the HDF5 dataset paths all stay exactly as they are. The request paths and the array shapes should therefore come out identical. I should also look at whether numDays or the old string names are used further down the method, for example in the loop that turns the arrays into result lists, and rename those uses too.

Nearby code in the related files is being cleaned up in the same way. In the HDF5 reader, buffers named after the wrong field, such as _qualityArr holding status, are corrected. In the OPeNDAP path, matchingDayatasetIDIndex has a typo that is being fixed. This file's changes are the same kind of cleanup and are not a functional fix.

There is no behaviour change to test directly. Any existing test that downloads or parses an MLS file for a known year and day should still produce the same URLs and the same number of profiles, levels and values. If a test exists that checks the generated URL for a sample date, it would show that the year still comes before the zero-padded day of year. If no such test exists, a small one along those lines would be cheap to add. A successful build plus one parsing run on a sample file is enough confidence for this change.